Tapping the answer button in the level win dialog fails: it should open the previous chapter's puzzle dialog, but nothing appears and an error is raised instead. Players who reach a chapter's first win need that button to revisit the last chapter's puzzle.

In WinDialog, OnAnswerBtnClicked builds a ChapterPuzzleDialogContext for dialogContext.Chapter - 1 and shows lastChapterInfo.PuzzleDialog. However, nothing in the class assigns lastChapterInfo, so the click probably dereferences null. The setup code already fetches chapterInfo from LevelManager.Instance.GetChapter(dialogContext.Chapter). The natural fix is to fetch lastChapterInfo right beside it with Chapter - 1, rather than looking it up lazily inside the click handler. That keeps both lookups in one place. WinDialogNew has the same field and the same pattern, so I'll assign it there too. I'll also drop the comment noting that the field was never set. An edge case still needs a look: chapter 1, where Chapter - 1 is 0 and GetChapter may return null or throw at setup.

The test should start the game and win level 2, 1. It then calls WinDialog.OnAnswerBtnClicked and asserts that the active ChapterPuzzleDialog is "MazePuzzleDialog(Clone)", with no player errors logged.